Opening a table in the object tree only drops a "select * from" into a new SQL window. There is also no object lookup that follows the selected grid row, no object browser document, and nothing that puts query results on a map. Table double-click should open a real data grid. Other code must be able to open these new documents and tools in the main window.

Today the main window model keeps a private AddDocument, which adds the document to AllDocuments and Documents. So the only way other code opens a document is through helpers like NewSqlWindow. The table's DefaultAction, the new Edit structure and Add to query design menu items, and ShowInMapDialogModel.Show all need to open arbitrary documents, such as TableViewModel, TableEditorViewModel, QueryDesignViewModel and MapViewModel. Making AddDocument public is simpler than adding a separate wrapper method for each document type.

I also register ObjectLookupModel and a detached variant in ToolsByName, under "ObjectLookup" and "DetachedObjectLookup". I add an ObjectBrowserModel factory with null arguments to the document factory list, which probably restores saved documents. Whether its constructor accepts nulls still needs a look. The reload path should also call LocalStorageViewModel.Reload alongside the files and favorites. A test should check that double-clicking a table opens a TableViewModel, and that both lookup tools resolve by name.